When one BA-list report carries several content elements that each have a GSM BA-list, the latest reported BA list collects the cells of all of them. It should hold only the cells of the last such element, the same as CellList, so both lists agree.

Right now m_latestReportedBaList is cleared once, before the loop over msg.Contents. Every content element with a non-null OptionalGsmBAList then adds its cells to it. With more than one such element, the list ends up as the union of all of them. The existing comment says this outright. CellList probably ends up reflecting only the last element with a BA-list, so the two lists diverge.

The simplest fix is to clear m_latestReportedBaList again at the start of each element that has a BA-list. I keep the clear before the loop. If no element carries a BA-list, the list still ends up empty for the report, as it does today. Elements without a BA-list leave it untouched. The comment needs rewording to match.

A test should send one report with two BA-list elements holding different ARFCNs and check that only the second element's cells remain, matching CellList.